A map dialog test that ticks the shrub filter checks right away that "Corylus" is in the genus menu. It also still carries a debug console print and a bulky assertion message. Make the check wait for the re-render the way the conifer step does, and remove the debug leftovers, so the test is reliable and its output stays clean.

In this test in MapDialogsTests, changing #ipBKon is followed by cut.WaitForAssertion before checking for "Picea" in Menu("inpGen"). The #ipBShrub step is different. Right after the change it prints FltShrub and FltKonif with Console.WriteLine and then uses Assert.True with a joined menu dump plus the checkbox's OuterHtml as its message. That looks like diagnostics left over from chasing a failure. My guess is the menu updates asynchronously, so the immediate assert can run before "Corylus" appears.

I want the shrub step to match the conifer step. It should wait with WaitForAssertion and use Assert.Contains, which already reports the collection when it fails, so the custom message is not needed. Adding a delay or re-rendering by hand would hide the cause. Waiting asserts the real end state. The earlier "Sorbus" check stays as it is. What the test should pin down is that ticking the shrub filter adds "Corylus" to the genus menu.